The Google Cloud Retail Search product pipes that hand work to the shared product search pipeline, FormSharedProductFilter and RunSharedProductFacetSearch, should clearly depend on the shared IProductSearchPipeline. Today the unqualified name can point to the wrong interface or be ambiguous, which breaks the build or wires up the wrong dependency.

FormSharedProductFilter takes an IProductSearchPipeline in its constructor and stores it in a private readonly field. The name is unqualified, so the compiler resolves it from the enclosing namespace and the usings. Inside the Jalnotec.Search.GoogleCloudRetailSearch product query pipelines namespace there is probably an IProductSearchPipeline of its own. That one would win over, or clash with, the one in Jalnotec.Search.Shared.DocumentTypes.Product.Query.Pipelines. The class exists to delegate to the shared pipeline, so it has to get the shared interface.

I'll fully qualify the type on the field and on the constructor parameter. I won't add a using alias, because the other name stays in scope and a using would not beat a type from the enclosing namespace. RunSharedProductFacetSearch has the same pattern and gets the same treatment. The DI registration for the shared interface still needs a look. A test should resolve both pipes from the container and check that they receive the shared pipeline implementation.